The member link diagnostics currently take their resend interval from the room's emote resend setting, so reports change whenever that setting changes and can't be compared across rooms or users. Diagnostics should always probe and analyse with one fixed interval.

Right now the diagnostics routine collects local diagnostics, then passes EmoteResendMs both to RemoteDiagnosticsAgent.Instance.InspectMemberAsync (next to 5000, 1 and true) and to LinkDiagnosticsAnalyzer.Analyze. EmoteResendMs is probably the room's tunable interval for ordinary emote traffic. Tying the probe to it means the probe timing, and the thresholds the analyser reads against, move with a setting meant for something else. A diagnosis taken after someone tunes emotes then says nothing about a baseline. I'll fix both arguments at 120 ms.

Both calls have to get the same number, because the analyser interprets the result using the interval the probe actually ran with. Changing only one would skew the analysis. I could add a named constant, but this is the only place the value is used, and it sits beside other literal probe parameters, so a literal fits here. EmoteResendMs itself and normal emote sending stay as they are. The stored results are still assigned only after inspection and analysis both succeed. A test should set EmoteResendMs to some value other than 120 and check that both the inspection and the analysis receive 120.